The star animation's glow only shows on its first play. Once the animation finishes and resets, the glow stays hidden, so every replay runs without it. The glow should appear every time the animation plays, the same as the star and its parent.

PlayAnimation sets the star to a tiny scale (0.1) and activates the star and _moveParent, but it never touches _glow. The reset routine puts the glow back at local position zero with alpha 1.0, then deactivates the mini stars, the star and the glow. Its own comment admits that nothing re-enables the glow afterwards. So after the first reset the glow's GameObject stays inactive, and its position and alpha settings do nothing.

The simplest fix is to activate _glow in PlayAnimation next to the star and parent, and to update the reset comment to match. I prefer this to leaving the glow active during reset, because the reset hides every element on purpose so nothing lingers on screen between plays. Whether the mini stars need the same treatment is worth a look, since they are also hidden at reset. A test should play, reset and play again, and check that _glow is active on each play.